Saving button assignments sends the keymap packets to the device ID held by the main window, not to the device that is actually selected. This also means saving only works while that window exists. The packets should go to the current mouse, or to its receiver when the mouse ID is 0. Button titles stored as language keys should be recognised as normal or swapped left/right buttons.

The entry point already works out a device ID. It takes the mouse's ID and falls back to the dongle's when that ID is 0. It stores the result in a MouseButtonData, then runs data.SetButton under lockobj and blocks on the result. The ID does not reach the write, though. WriteKeyConfig calls HidMouseList.SetKeymap with WindowsChild.mainWindow.mouseInfo.deviceId. So the fallback is ignored, and the whole path depends on a live window. I suspect MouseButtonData adds nothing beyond that hop. I'll drop it and pass the ID directly, with WriteKeyConfig taking an int deviceId and using it for SetKeymap. The window's ID has no other uses in that function. With the window dependency gone, the page and Prism usings can go too. The lock and the blocking .Result stay as they are.

While in WriteKeyConfig, I'll fix the swap check. It compares the raw left and right titles against localized "button_left"/"button_right". A title saved as a language key never matches. I'll resolve each title through LanguageString first and fall back to the raw text, the same way RefreshButtonTitle reads it. Tests should check that the HID log shows SetKeymap calls under the mouse ID, and under the dongle ID when the mouse ID is 0. They should also check that the "460300" block is written when the titles are stored as keys.